On the CT2 feed winch details page, two things go wrong. If the events field loses focus while holding text that is not a valid unsigned number, the page throws instead of rejecting the input. And after leaving the page and coming back, live clock data no longer updates it. Bad input should simply be refused, and live updates should resume every time the page reappears.

Today `EventsEntry_Unfocused` returns early only when the text is exactly an empty string, then calls `Convert.ToUInt32`. Anything non-numeric, negative or too large throws inside an async void handler, which probably takes the app down. The method already refuses a value of zero, and any value above `MaxNbrOfEvents`, by clearing the field instead of sending it. So the simplest fix is `uint.TryParse` into `tempValue`, ignoring its return value: a failed parse leaves zero, and the existing check rejects it. A separate error branch would add nothing. Null text parses to zero too. An explicit "0" is refused the same way as garbage, which matches what the method already does.

On navigation, `OnDisappearing` unhooks from the app-wide data model so a closed page is not called back. Nothing reconnects when the page comes back. I'll set a flag on disappearing. In `OnAppearing`, if the flag is set, I clear it, run `Subscribe` on a background task and reattach `FeedWinchDetails_ClockDataChanged`. Gating on the flag matters: the first subscription probably happens elsewhere during setup, and this avoids subscribing twice or hooking the handler twice. I still need to check what `OnDisappearing` does in full, to be sure resubscribing mirrors it exactly. Tests should check that letters, negative numbers and overflowing text clear the field without throwing, and that leaving and returning restores clock updates without duplicate handler calls.